The design-tests screen exists, but nothing in the app leads to it. Today it can only be opened by calling navigation from code. I want it reachable from the "Plus" settings menu, as a "Tests de design" entry, so the screen can be opened and checked on a device like the other pages.

The Plus menu view model builds its list by adding one ItemLabelImageCellViewModel per label to Data. The last entry is "À propos". The tap handler switches on that same label text and sends a stat, navigates and traces for each known case, and anything else falls to an empty default. The navigation service probably already has GoDesignTestPage, since the existing test resolves INavigationService and calls it directly. What is missing is only the menu wiring.

I'll add a "Tests de design" row after "À propos" and a matching case that calls SendStat, GoDesignTestPage and Trace, following the pattern of the other cases. The label has to match exactly in both places, or the tap silently hits the default. DataListSize is derived from Data.Count, so it grows by itself.

The Plus menu test should now expect seven rows including the new one. The design-tests test should reach the page by tapping Plus, then "Tests de design", instead of going through IoC. It should check that the page is DesignTestsPage with its existing background assertions.